On the Montana CLT-4 pages handled by this shared load/save (Schedule C and the combined Schedule K pages 1-2), every input is treated as a dollar amount. Text inputs such as names, and numbers that have to stay exactly as typed such as a FEIN, are forced through amount formatting when the page loads and through amount parsing when it saves. What was typed gets mangled or stored as 0. Text inputs, including the plain text editors, need to round-trip exactly as typed, while amount inputs keep their current behaviour.

Right now `Fields` walks the page's controls. It picks up a masked edit either by the table and column in its override button's tag, or by its `txt`-prefixed name. It recurses into any other control that is not an `UltraMaskedEdit`. So a plain `UltraTextEditor` named txtSomething is never collected as a field: it is not a masked edit, so it is treated as a container and searched for children. `Load` then runs every collected value through `BraneNo.InputFieldFmtAmount`. `Save` writes `Amount(text)` for every field, which gives whole dollars and 0 for anything that is not a number. A masked edit set up to edit as a string, like a FEIN box, therefore gets formatted as money on load and saved as 0 or a truncated number.

I want two things. Text editors should become fields by the same name rule. Each field should then be classified as text or amount when it is read and written. The classification I need is already on the controls: an `UltraTextEditor` is always text, and an `UltraMaskedEdit` whose `EditAs` is `EditAsType.String` is text. I will put that test in a small private helper so `Load` and `Save` make the same call. I prefer this to a list of known text column names per table, because the page designer has already declared the intent on each control and a name list would drift.

In `Fields`, the name branch should accept either a masked edit or a text editor. The recursion guard should exclude both kinds, so an editor is never descended into. The tag branch stays tied to `txt` (the masked edit cast), since only those carry the override buttons I read. The helper casts to `UltraMaskedEdit` whenever the control is not a text editor. That holds because every collected field is one or the other: name matches need one of the two types, and tag matches come from a non-null masked edit.

On save, text values go through `BraneNo.FixText` before they are put between quotes in the update. Amounts keep using `Amount(...)`, now with an explicit `ToString()` because the conditional needs both branches to be strings. On load, text fields get the raw column value, with no formatting. A null column probably comes back as an empty string through `ToString()`, which is fine for a text box. I will also mention in the header comment that names and typed-as-is numbers are text.

A test should load and save a page with a string-mode masked FEIN field and a text-editor name field. It should check that a value like "81-1234567" or a name with an apostrophe survives the round trip unchanged. It should check that amount fields still format on load and still save non-numeric input as 0. It should also confirm that a text editor inside a panel is collected by its name and not recursed into.